Saving a drawing produces broken coordinate and colour text on machines whose regional settings use a comma as the decimal separator. Vertices, positions, UV values and the alpha part of colours are joined with commas, so a value like 0.5 comes out as "0,5" and the list can no longer be split back into the right numbers. Saved files should read the same no matter which culture the app runs under, so that a drawing saved on one machine loads correctly on another and on the same machine later.

When the save routine builds its JSON objects, it creates every numeric list by string concatenation. A line's vertices are PosX1 through PosZ2 glued together with "," separators. A polygon's vertices are three or four corners, picked by whether SideSelected equals 3. Text and light positions are three values each. Each per-face UV entry has the form "[faceCtr~u,v]", and the uvApply pairs are "u,v" joined with "~". Concatenating a floating-point value onto a string calls its ToString with no arguments, and that uses the current thread culture. Under cultures such as German or French, the decimal separator is a comma, so 1.5 becomes "1,5" and the six-value vertex list turns into something that cannot be split reliably. The existing comment above the line vertices already names this ambiguity.

The colour strings have the same problem, in a narrower spot. R(), G() and B() probably return whole numbers, so they are unaffected. The alpha, however, is material.color.a * 255, which is fractional. The comment says 0.5 becomes 127.5, and under a comma culture that turns into "A127,5" inside a string that is itself comma-delimited.

My fix is to format every one of these numbers with CultureInfo.InvariantCulture. I considered switching the thread culture to invariant around the save. I'm not doing that, because it would quietly affect anything else that formats text during the save, including user-facing strings, and it is easy to forget to restore it. Putting an explicit format at each call site keeps the intent local. The coordinate lists are repetitive, so I'll add one small helper that takes a list of values, formats each with the invariant culture, and joins them with commas. The line, polygon, text and light vertices, the per-face UV inner pair, and the uvApply pairs can then all go through it. The alpha term is a single value inside a mixed string, so there I'll call ToString(CultureInfo.InvariantCulture) directly, and that needs the System.Globalization using. The R, G and B parts and the face counter stay as they are. I'll update the comment above the line vertices so it describes the new behaviour.

The helper has to accept whatever numeric type the Pos fields, u and v actually are. Those are probably double, but I should check, because float or decimal would need matching overloads or an IFormattable parameter. I also want the output to be unchanged for users already on a period-decimal culture, so plain invariant ToString is right and I won't add any fixed format or rounding. Values like 1E-05 serialise the same way they do today under invariant, which keeps the output stable.

The load path still needs a look. If it splits these strings and parses the pieces with the current culture, then files written with periods will misparse on comma machines, and that side needs the invariant culture too. Files already saved under a comma culture are corrupted in a way that can't be recovered in general, so I won't try to handle them.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE and save a drawing that contains a line, a triangle and a quad polygon, textured UVs, a text and a light, all with fractional coordinates and an alpha of 0.5. The test should assert that each vertex list has exactly the expected number of comma-separated fields and that those fields use periods, that the alpha reads "A127.5", and that UV entries look like "[0~0.5,1]". A second run under en-US should produce identical output.